The auto-closing tip popup always disappears after three seconds, no matter how many seconds the caller asks for. Callers need the popup to stay open for the duration they pass in, so that longer or shorter messages are shown for the intended time.

The method builds a frmTipPro with the message and queues a delayed close through AsyncExecuteUIHelper.AsyncExecuteAwaitTaskUIInvoke before calling ShowDialog. It has to queue it first because ShowDialog blocks until the window closes. The delay passed there is a hard-coded 3000, so the seconds parameter is ignored, and the comment above says as much. The fix is to pass seconds * 1000, since the helper's delay argument is in milliseconds, matching the old 3000. I also update the comment to say the delay now comes from seconds.

Edge cases: a zero or negative seconds value is now passed through as a zero or negative delay. How the helper treats that still needs a look. A very large seconds value could overflow the multiplication if the parameter is an int. The null-conditional on frm.Close only guards against a null frm, not a window the user has already closed. A test should check that the popup closes after roughly the requested number of seconds rather than after three.